Picking an address for an associated site does not reliably show up afterwards: the new address should appear in the site's row and again when that row is opened for editing. Every applet that embeds the address control should also fill it the same way.

Right now this abstract CDR applet overrides InitialLoad. When a container first shows a view holding an embedded child applet, it registers every IBoundControl on the Page with VContext, so the page controls get their first values before the child fills its view. The start-page applet has its own InitialLoad that runs child.RunInitialLoad without registering anything. So whether the child's values leak into the page controls depends on which subclass is running, and each override has to copy the same logic. I'll move this into the shared RunInitialLoad(id) in the web base class. It returns early when there is no child, skips registration when Page is null, and adds the child's result last. After that, both overrides drop their child handling and this file no longer needs System.Web.UI.

The address applet is the other gap. OnAddressSelect only sets the AddressKey on the parent's bound path, so the bound address component probably keeps its old data. It should call LoadByKey once the set succeeds and Binding.TryGet resolves the bound component. A test should add an associated site, search for "Birch", select the first row and save. It should then check that the row reads "31 Birch Court, Riverton 40105" and that opening it shows that value in ebSelected.